The default-lane code for an intersection approach leg refers to a leg-and-turn pair and to turn-side checks that nothing defines, so it does not build. I need these to exist. For the leg being edited, each exit leg should be paired with its local turn. Left turns (L1–L3) and right turns (R1–R3) should form separate groups. The U-turn belongs with the turns that cross opposing traffic: right where traffic drives on the left, otherwise left. Joining the groups must not produce repeats.

Code just above the end of the class already takes an enumerable of LegTurn<enumSILegOrientations, enumSILocalTurns> and selects each item's Destination. That pair type is not declared anywhere, and the surrounding default-lane logic probably also relies on a context object that holds the approach leg and the dialog and decides turn sides. I will add both as private nested types. The existing usages pass two type arguments, so I am keeping the pair generic. I am making it a sealed record rather than a class or tuple because the turn groups get united. Value equality on both Destination and LocalDestination is what lets Union or Distinct drop repeats without a custom comparer. The context exposes public dialogLeg and dialog fields. The lowercase names are there to match how callers probably already assign them, and I still need to check each call site to confirm both are set before any check runs.

The context builds a pair by converting the approach orientation and the destination to a local turn through Movement_vehicle_od.CovertODToLocalTurn, with int casts both ways. The name's spelling is unclear, but that is the existing helper. IsLeftTurn accepts L1–L3, and the U-turn when dialog.Site.Driveonleft is false. IsRightTurn accepts R1–R3, and the U-turn when it is true. This keeps the U-turn in exactly one group, and through movements are in neither. Tests should cover U-turn placement with Driveonleft both true and false, the L and R ranges, and that equal pairs collapse when groups are united.